The address validation rules setting reads and writes its stored value under a key that is only implied, not stated. Saved rules should be read back under the setting's own name every time, so that custom rules are not silently replaced by the defaults.

Right now the AddressValidationRules property calls Object<ValidationRule[]>() and SetObject(value) with no key. The storage key is therefore whatever those helpers derive by default. I still need to check how they do that, whether from the caller's member name or from something like the type. Any such default is fragile. A rename, or a refactor that wraps the accessor, could move the key, and the getter would then fall back to DefaultAddressValidationRules. The comment notes that stored rules replace the defaults completely, so a missed key throws away every custom rule. Passing nameof(AddressValidationRules) to both the getter and the setter keeps the read and write keys identical and visible. I also need to confirm that this name matches the key that existing saved data was written under.

This file also needs to refer to addresses through the new IAddress interface. Core.Models is already imported, so I add an Address alias pointing at the interface. It probably avoids a clash with an Address type there, which I still need to check. A test should set custom rules, read them back, and confirm the defaults appear only when nothing is stored.